Several comments in the interop wrapper are wrong and mislead anyone writing buffer or marshalling code against them. FAST_RGB12 and FAST_RGB16 are described as 24-bit pixels, although three 12- or 16-bit channels cannot fit in 24 bits. FAST_YCbCr8 is described as YCrCb, and the JPEG_Y comment has a typo. The summary on Copy claims the library's changes to the channel descriptions come back to the caller, but they do not. The comments should match actual behaviour so callers size buffers correctly and do not rely on updated description fields.

I am only changing comments here; no enum value, signature or behaviour changes. The pixel format comments for FAST_RGB12 and FAST_RGB16 say "24 bit interleaved", which is impossible for three 12- or 16-bit channels. Someone sizing a per-pixel buffer from that comment would allocate half of what is needed, so they should say 48 bits. FAST_YCbCr8 reuses the CrCbY8 wording "YCrCb" even though its name says the order is YCbCr. The JPEG_Y comment reads "subsumpling" instead of "subsampling".

The Copy summary is the comment that matters most. It says the ref keyword only changes the managed reference and that [In, Out] marshalling copies each description back, so the library's edits reach the caller. That is not how these descriptions behave. They go to the library by value. The library writes each plane into memory through the description's data array, at that description's pitch, but any change it makes to the description fields is lost. A caller reading, say, an updated pitch after Copy would be reading stale values. I am rewriting the summary to say exactly that. I still need to look at the native declaration Copy forwards to and confirm how the parameters are marshalled before I commit to the wording.

I could change the marshalling so that the comment becomes true, but that changes runtime behaviour and the native contract. Here I only want the documentation to be correct. If a test is worth adding, it should check that after a successful Copy the destination data buffers hold the plane contents and the caller's description fields are unchanged.